The research manager sends its perform-research and finish-research requests using bare numeric event codes (201 and 202). The same pattern appears across many other managers. Nothing in these calls says which server event they target, and they can quietly drift out of step with the protocol definitions. Each call site should make its intended event obvious to anyone reading it.

In the research manager, the request that starts a research passes 201 as the event type to UWSNetworkManager.Instance.SendRequest, with HandlePerformResearchResponse as the callback. The request that finishes research passes 202, with HandleResearchCompleteResponse. A reader has to know the protocol table to tell what these numbers mean. If the server-side numbering is changed or regenerated, these literals will not follow it. The protocol already has an EventProtocolRequest enumeration, and I expect C_PERFORM_RESEARCH_EVENT and C_FINISH_PERFORMING_RESEARCH_EVENT to be the matching entries. SendRequest takes an int, so casting the enum member at the call site is the least intrusive fix. Changing SendRequest's signature to take the enum would touch every caller and the network manager too.

The same substitution belongs in the other call sites that still use literals: startup, clan info retrieval, team donation fulfilment, the three mini-event requests and user strength updates. I still need to check that each enum member's value equals the literal it replaces, or the wire format changes. A small test should assert that these enum values match the old numbers, so the meaning stays pinned.